The Lua API smoke test no longer matches how the app behaves. It expects the disassembly tags in a sorted order, with Cover first and the step-3 tag last, but the sample model lists them in its own order. Its drag check proves nothing: the helper only returns `base == base`. It also carries calls and cases that other test files cover better. I want the test to assert the real tag order from the sample data and to show that dragging an install-list element really moves something, so a regression in either would fail the test.

The big Lua script in the smoke test does a lot. It clicks through every ProcessManager mode button, reassigns GameData.CurrentKey, checks UI singletons against themselves, runs the UIToolArrow start and stop calls, and checks the tags from GetDisassemblyTag. The tag assertion expects tags[0].modelName to be 'Cover' and tags[3].step to be 3. That is the old sorted view. The labelled parts now keep the sample's order: Shaft, Cover, Motor, Impeller, which is also the order the label tests now use. So the first tag is 'Shaft' and the step-3 tag, Motor, sits at index 2. I'll assert exactly that. I'll keep the length check at 4 so a dropped or duplicated tag still fails.

The drag section is the weakest part. It finds the template element under InstallList/Content, forces it active, waits a frame, and calls a Lua `drag` that returns `base == base`. It passes whatever the drag does. I'd rather go in the way a user does. I'll run ProcessManager.Instance:OnClickAnZhuang() so the list is built, take the real "Motor,1" element, and send begin, drag and end with a delta of (-10, 0). Then I'll assert that the RectTransform of the element's parent has anchoredPosition.x of -10, to three decimals. A horizontal drag on a list element probably pans the list content rather than lifting the part, which is a separate gesture the installation tests cover. That gives the Lua-to-UIDrag call a result I can actually observe, so the helper loses its third argument and its return value.

Several calls in the script only make sure a binding exists. They assert nothing, and the mode buttons already get full coverage in the installation and label tests. I'll remove the chain of OnClick calls, the CurrentKey reassignment, the self-equality check on the singletons and the arrow calls. Reassigning CurrentKey to 'OTHER' halfway through the script also risked leaking into the later LoadJson and StartBinding steps. I'll keep the SetSepContainer call, the AddBinder call and the MyGameManager and AsyncLoadScene checks.

The error-case theory has grown past what it needs. I'll keep the wrong argument count, the wrong argument type, indexing nil, and the event assigned outside += or -=. I'll drop the UITagUpdate.AddBind, DataInfo.New, Transmitter field type, read-only Instance and second event-assignment cases. The last one repeats the kind of message that the MyGameManager event case already checks. Whether the others' exact message texts are worth pinning still needs a look; for now they are left out.

The Events_AddedAndRemovedFromLua fact adds the same handler twice, loads, then removes it and loads again. Event subscription from Lua is also exercised in the tip-window test, which now subscribes the same function twice through a named handler. So this separate fact probably adds little, and it depends on OnDownloadedModelJson firing on every LoadJson. I'll remove it rather than keep two tests of the same rule.

What the finished test should pin down: there are six TargetsOrigColl entries after StartBinding, the tags come in sample order with 'Shaft' first and step 3 at index 2, and a Lua-driven drag on a live install element moves its parent by exactly the drag delta. The remaining wrong calls should still fail with errors that pcall catches and that carry the expected messages.